When a Left or LeftTop title banner would extend past the left edge of the camera view, it is pushed right but not far enough, so part of it stays cut off. The banner should shift just enough to sit fully on screen with a small margin.

For TittlePos.Left and LeftTop, the check finds the banner's left edge as left.transform.position.x minus left.width times left.scale.x. It compares that edge with the camera's left bound plus 0.5. The correction that follows uses a different expression. The extra "* -1" turns the subtraction into an addition, so the offset is measured from the right edge. The shift comes out smaller by twice the scaled width. It can even be negative for a wide banner, so the banner stays clipped or moves further left.

The fix is to use the same left-edge expression in the offset as in the condition. After the shift, the left edge then lands exactly at the camera's left bound plus 0.5. I'm keeping the existing margin and structure rather than rewriting the clamp. Because the comparison is a strict less-than, a second pass makes no further shift. A test should place a Left banner partly off screen and check that its left edge ends at that margin. It should also check that a banner already inside the bound does not move. The matching right-side clamps probably deserve a look for the same sign mistake.